Several loaders that read saved settings through SaveService use cryptic or misleading local names such as `i`, `r`, `sean`, `isOnBool` and `childern`. The code should read clearly, with names that say what each value is, while behaviour stays exactly the same.

In ItemGoHolderUI.LoadCurrentItem, a float named `i` holds the category's saved index. It is read from HAT_INDEX, EYE_INDEX, ACCESSORY_INDEX or SUIT_INDEX, then cast to int to select an entry in `_itemsUI`. A bare `i` reads like a loop counter, not a loaded item index, so I rename it to `itemIndex`. I keep the initial value of -1, the per-category keys, the default strings and the cast exactly as they are. This is a readability pass, not a logic change, so I leave the existing indexing untouched.

The same naming problem recurs across the save-loading code. ItemShaderHolderUI gets `suitIndex` and `colorIndex`. The twitch and judge toggles get `savedValue`. ItemUIHolder fixes the `childern` typo. A couple of trivial temporaries are inlined into their return or call. None of these renames cross a public API, so nothing outside each method needs updating. Any test should only confirm that the same saved keys still select the same items as before.